When a project's storage path is changed to a folder inside its current storage folder, for example a "moved" subfolder, the project's files do not reliably survive the move. Batch images should end up under the new path with nothing lost, since this is real scanned data.

ChangeProjectStoragePathAsync relocates a project's folder tree. Its handling probably assumes the old and new locations are separate. When the target sits inside the source, a whole-directory move cannot place a folder inside itself. A copy-then-delete approach is worse: it can copy into its own output, or delete the old root and the freshly copied data inside it along with it. Rather than refusing nested targets, I plan to detect that the new path lies under the old one. In that case I move the old root's children into the new folder one by one and skip the new folder itself, so nothing recurses and nothing gets deleted along with the source. I still need to check the path comparison: it should use normalised full paths with a trailing separator, so a sibling like "projects2" is not taken for a child.

The test creates a project and batch BATCH-001 and writes an image into batches/BATCH-001/originals. It then moves storage to StoragePath/moved and asserts that the file exists at the same relative place under the returned StoragePath. That fixes that the data survives under the StoragePath the returned project reports, but not that this is the new path.